GameHost keeps its own private copy of the TextWriter that wraps Console.Error and counts lines beginning with "Exception: ". Program already has an identical counter for the host, so the two copies can drift apart in what they count as an exception. Tests that read GameHost.Exceptions should count logged behaviour exceptions by the same rule the host uses. One implementation should serve both.

Right now, the first time GameHost boots the game it wraps Console.Error in its own nested ExceptionCounter. That class passes each character through to the inner writer. When WriteLine gets a string that starts with "Exception: " (an ordinal comparison), it increments Exceptions before passing the line on. Program has a class of the same name, with a doc comment about Debug.LogException, but it is private to Program, so the fixture could not reach it and duplicated it. I don't want to maintain two copies of the rule that recognises an exception line. I'll make Program.ExceptionCounter public and have GameHost build and store that type. Sharing it is better than pulling the class out into a separate file, because Program is where the host's own behaviour lives and the fixture should match it.

Nothing else about setup changes: Console.SetError still runs only while s_Errors is null, so repeated boots keep one counter, and Exceptions still returns 0 before the first boot. I need to check that Program's counter is constructed from a single TextWriter argument and overrides the same members, Encoding, Write(char) and WriteLine(string). If its matching rule differs, the counts tests see will change. A test should log an exception from a behaviour after boot and check that GameHost.Exceptions goes up by one, while ordinary error lines leave it where it was.